Clicking the view-direction or rotator button on this view's toolbar does nothing. Each button only offers its popover and has no direct click action. A click on the button itself should apply the view's own view-direction or rotation behaviour, so that the buttons respond like the other toolbar items do.

Right now this view adds a CMToolbarViewDirectionItem and a CMToolbarRotatorItem with only IsGrouped set to false. It then sets ShowViewDirectionPopover and ShowRotatorPopover to true so the popover links stay visible. Because neither item has an ExecuteCommand, a click on the main button falls through with no effect. The fix is to give each item an ExecuteCommand. This view model already has SetViewDirectionCommand and SetRotationAngleCommand, so I wire those in. I do not write new DelegateCommands here. Other views do write new ones, toggling ShowViewDirection and ShowRotator, but this view drives its popovers differently. Reusing its existing commands keeps the behaviour consistent with what its popover actions already do. I also leave the forced popover flags as they are.

One thing I still need to check is whether those commands accept a null parameter. A plain toolbar click probably passes no argument. A test should click each button and assert that the matching command executes without throwing, and that the popovers still appear.